When the last enemy's breach is what spends the defence count, the player is offered a continue. Taking it revives everyone but leaves no enemy to fight, so the stage never ends. The stage should instead count as cleared, with the result window and clear total recorded.

Right now Continue() revives the players, pushes the enemies back, resets defenceNumber to stage.gameover_count, clears continueFlag and unsets stop. That is all it does. The clear animation is probably triggered only when an enemy dies. If the final enemy breaches instead of dying, totalenemy is already at zero when the continue window opens. Nothing left can die, so nothing fires the clear. The cleanest fix is to check for this at the end of Continue(): if totalenemy is zero or below, call GameClearAnimation(). I'd rather not hook the breach path, because the defence count has already reached game over there and the continue window should still open as it does now.

Two related fixes go with this. A revived player has to have its sprite re-enabled. A bullet that reaches y -240 without hitting anything should deactivate and turn off its flag, so it frees its pool slot instead of staying in play. The test should run stage 5 on Easy with continuePoint 2 and take the continue twice. It should then assert that totalenemy is 0, that the result window opens, and that stageClearTotal becomes 1.